The makeup and spa tests drive their drags through a separate test-only helper. That helper sends pointer events straight to a chosen object and steps the engine. The real host's drag goes another way: it presses where the host presses and carries the tool by an offset. So these tests check a path that players never use, and they can pass while the host's drag is broken. The tests should drag tools the way the host does. The old parallel drag path should then go away so there is only one way to drag.

Today the drag helper in this class takes a target GameObject and two screen points. It sets fake touches, sends Down and BeginDrag to the target through EventSystem.current, and lerps Drag events over a number of frames. It then holds for some seconds, clears touches, sends EndDrag and Up, and runs half a second. The makeup Stroke and the spa HoldOverFace call it directly. The host already has its own "drag" command, reached through GameRun.Do. That is the path I want exercised, because it decides where the press lands, and the hand-built helper bypasses that.

Rather than patch the helper to mimic the host, I'll delete it and have the tests build a "drag" command. The command takes the tool name, an offset, and optionally a duration. The tests work out the offset as the desired finger point minus the tool's screen position. That means GameHost.ScreenPos has to become public. Makeup now drags "DragToolButton" instead of lipstick_001_1, since that is where the host presses. The clear tool becomes a full path string so it can be named in a command. Spa's HoldOverFace passes seconds as the drag duration. About half of that way is over the face, so the steam holds need roughly double the time: 8 instead of 4. The 2-second hold should still fall short. Numbers must be formatted with the invariant culture so decimals parse regardless of locale.

With the helper gone, this file no longer needs UnityEngine.EventSystems. I'll also drop the redundant GameRun. qualifier on RunUntil inside the class. The tests should still pin down that lipstick paints the lips but not the eye, that stars fire at the expected counts, and that the short steam hold doesn't complete while the longer one does.